Logs started while the device clock is in 12-hour mode get the wrong timestamp in the afternoon. The AM/PM marker is thrown away and the hour is read as if it were on a 24-hour clock, so a log started at 1:30 PM is dated 01:30. Converted readings should carry the correct wall-clock time. A regression test should cover a log started in the afternoon.

ConvertData joins Preamble.LogDate and Preamble.LogTime into one string. When Preamble.IsMilitaryTime is 0, it cuts off the last three characters, on the assumption that they are a space followed by AM or PM. It then parses what is left with "MM/dd/yy HH:mm:ss". Dropping the marker loses the half of the day, so every PM time from 1 PM onward comes out twelve hours early. Near midnight the hour "12" would also end up twelve hours off. Cutting the string is the wrong approach. The parse should keep the marker and read it, so for a 12-hour preamble I switch the format to "MM/dd/yy hh:mm:ss tt" with the invariant culture, and keep "HH:mm:ss" for 24-hour logs. This still assumes the time ends in a space and an AM/PM marker, and the comment should be updated to say so.

For the test, I detect the IHH505 and cast its DCI to IFirmwareVersion2CommunicationInterface. I set the system time to 12-hour mode with the PM flag at 01:30:00, start log 1, wait briefly, then stop it. I then download the log through the preamble and run LogDataService. The first reading's TimeStamp should parse to hour 13. The SetSystemTimeSettings argument order is probably (military, pm, hours, minutes, seconds), but I still need to check that.